The script engine's runtime window code, which builds a dialog from XAML, fills it with parameter values and writes them back, has collected clutter that makes it harder to read and review. It has locals that are assigned but never used, objects that are created only to be overwritten straight away, a cast that adds nothing, temporaries that only pass a value through, and a stray double semicolon. I want these tidied away with no change in behaviour: the same dialog results, the same values in the controls, and the same disposal of custom visualisers.

Both `PaseXaml` and `parseXaml` declare `redialogres`, set it to `ScriptEngineRuntimeWindowStatus.Cancel`, and at the end assign it inside the return expression, `return redialogres = _scriptEngineRuntimeWindoqStatus;`. Nothing ever reads it. The value that actually comes back is the static `_scriptEngineRuntimeWindoqStatus`, which each method resets to Cancel at the start and which the Confirm or Cancel handlers set before `ShowDialog` returns. I will drop the local and return the static field directly. The comment above the return in `PaseXaml` already describes that, so it stays true.

In the method that takes `xamlroot`, the code creates `new object()`, then overwrites it with `xamlroot`, and afterwards uses only the copy, `xamlRoot`, for the type check, the `as Window` cast and `layout.Children.Add(... as UIElement)`. The copy differs from the parameter only in the case of one letter, which makes a mix-up easy. The enclosing `if (xamlroot != null)` guard already applies to the parameter, so I will use `xamlroot` everywhere and drop the copy. I still need to confirm the declared type of `xamlroot`. If it is `object`, the `as Window` and `as UIElement` casts compile exactly as before. If it is a narrower type, the compiler will show whether those casts are still allowed.

`DataWriteBack` has the same waste: `new Parameters()` is built and then replaced at once with `dataset as Parameters`. A single declaration with the `as` cast gives the same result, including null when `dataset` is not a `Parameters`. In the textbox-filling branch, the local `strconvert` only carries the result of `DataConvert.ToString(...)` into `tb.Value`, so I will assign it directly in both the default-value branch and the value branch. The choice between the branches stays the same: null or empty-string `Value` falls back to `DefaultValue`. The `margin.Left = 5; ;` line loses its extra semicolon.

The one edit that needs care is the disposal of `WelvarixCustomModelVisualer`. The code calls `((IDisposable)temp).Dispose()`. Writing `temp.Dispose()` only compiles if the class exposes a public `Dispose`. If it implements `IDisposable` explicitly, the cast is required, and I would keep it. If there is both a public `Dispose` and a separate explicit interface implementation, the two calls could run different code. So I need to look at that class before changing this line. It should be a plain implicit implementation for the edit to be a pure no-op.

I am not touching the logic here: the rule that defaults only one missing dimension, the grid layout, the preview flag, and the static status field. Making the status per-call instead of static would be a real design change with effects on re-entrancy, and it does not belong in a cleanup. No other file should need to change, since every removed name is a local.

Because the intent is zero behaviour change, tests should check the behaviour that is already there. `PaseXaml` should return Cancel when the dialog closes without Confirm and Confirm when the Confirm handler runs, with `paramapingres` filled in as before. A textbox-bound parameter with a null or empty `Value` should show the converted `DefaultValue`, and otherwise the converted `Value`. Passing a non-Window root should still wrap it in the generated window's grid. Clearing the tree should still dispose each `WelvarixCustomModelVisualer` child.